The calculation wrapper's entry points into the native library go through a class called Module1 whose methods have names like dq, dr and ds. Nothing about those names says that they construct the native object, destroy it, or set its network. Anyone reading or debugging the wrapper has to trace each call to find out what it does, and the file header repeats the same names without explaining them. I want the native calls to carry descriptive names, so the wrapper and its comments read clearly. Behaviour must stay exactly as it is.

The wrapper owns one 8-byte native block. The constructor gets it from Module1.@new(8u) and, if that is not null, passes it to Module1.dq, keeping the returned pointer. A `constructed` flag and a finally block make sure the raw block is handed to Module1.delete when dq throws, and the exception still propagates. Dispose calls Module1.dr, then delete, then clears the field, so a second Dispose does nothing. SetNetwork casts the int unchecked to EmsCalc.NETWORK and passes it to Module1.ds. IdentifyAndBuild and Resolve pin the row arrays and size arrays with fixed, then call Module1.Identify, Build and Resolve. Build runs only when Identify returns 0.

The code works. The trouble is that it is hard to read. The class name Module1 says nothing about its role, and where dq, dr and ds come from is unclear. You can only tell what they do from where they are called: dq right after allocation, dr right before delete, ds with a network value. The header comment repeats those names, so it gives no help either. This makes the lifecycle of the native object harder to check than it needs to be.

I could leave the names alone and add a comment at each call site. But then the comments and the names would say two different things, and every new call site would need the same explanation again. Renaming the declarations is the cleaner fix. The declaring class becomes CalculsNativeMethods, which groups the native entry points under the name of the type they work on. The three short names become CalculsDLLConstruct, CalculsDLLDestruct and CalculsDLLSetNetwork, which matches the object they act on. Identify, Build, Resolve, @new and delete already say what they do, so they keep their names and only change the class they are called through.

Nothing in the logic should change. The null check before construct stays. The `constructed` flag and the finally that frees the block on failure stay. In Dispose, destruct still comes before delete, and the field is still cleared afterwards. The NETWORK cast is still unchecked. The arguments to Identify, Build and Resolve keep their order, their casts and their lengths. I am touching names and comments only. The header comment and the inline comments in the constructor need rewording so they use the new names and are not left referring to ones that no longer exist.

The rename also has to reach the class that declares these methods, wherever that lives. There the declarations, and any entry-point or marshalling attributes, probably need updating. The native symbols they bind to must stay the same, or the calls will fail at load or call time. Any other callers of Module1 in the project need the same change. I will search the project for remaining references before I call it done.

Testing should show that nothing changed. Building a wrapper and disposing it twice should not fail. SetNetwork should still pass an out-of-range int through unchanged. IdentifyAndBuild should skip Build when Identify returns nonzero and return that code in WrapperStatus. Resolve should return the native code as it is. The main thing to confirm is that every renamed method still reaches the same native function, so one end-to-end call through each entry point matters more than any check on naming alone.